The more-games banner script is hard to follow because its names describe the wrong thing. The field recording which store slot points back at this game is called `sameNumber`. The ten-second rotation period is called `changeIconTimer`, although it is a fixed interval and not a running timer. The method that only checks which slot links to this game shares the name `Links` with the method in GetLink that stores links. Key parts are called `before` and `after`. I want names that say what each thing is. Banner rotation, slot selection and click behaviour must not change.

Today `Update` adds `Time.deltaTime` to `timer`. Once it reaches `changeIconTimer`, it resets `timer` and calls `ChangeIcon`. After the images are picked, `ChangeIcon` calls `Links("Banner", 2, "StoreUrl")`. That loop reads `Banner1StoreUrl` and `Banner2StoreUrl` from PlayerPrefs and compares each with `GetLink.myRatingUrl`. On a match it stores the index in `sameNumber`, and a later match overwrites an earlier one. `DownloadImage` then reads that field. If it is 1, the key uses slot 2 and `currentBanner` is set to 2. If it is 2, the reverse happens. Otherwise `currentBanner` is used. Nothing here is broken. The problem is that the names hide this logic: "sameNumber" says nothing about owning a slot, and "Timer" on a constant is easy to mix up with the real `timer` field.

I'll rename the field to `ownGameSlot` and the constant to `changeIconInterval`. The method becomes `FindOwnGameSlot`, because it only reads PlayerPrefs and sets a field. GetLink's `Links` really does write PlayerPrefs, so keeping the same name in both classes suggests they do the same job. I'll leave GetLink's `Links` named as it is, since it still matches what it does. I also thought about making the finder return the slot index instead of setting a field. That would change control flow, and this pass should stay a pure rename, so I'm leaving the structure alone. The comments that mention `sameNumber` need updating too, or they will point at a name that no longer exists.

`before`/`after` become `prefix`/`suffix` in `DownloadImage` and `FindOwnGameSlot`. GetLink builds the same kind of `prefix + index + suffix` keys, so its `Links` parameters and its comment about the key pattern should use the same words. I'm doing that alongside this, along with clearer locals in its parser. No key strings change. They are still built from the same literals, so values already saved in PlayerPrefs are read exactly as before.

Since behaviour should not move, a test should pin down the current behaviour. When only `Banner1StoreUrl` equals `GetLink.myRatingUrl`, `DownloadImage` should read the slot-2 key and leave `currentBanner` at 2. When neither slot matches, it should use the current rotation index. When both match, the detected slot should be 2. `ChangeIcon` should fire when the accumulated time reaches 10 seconds. `Clicked` should open `"Banner" + currentBanner + "StoreUrl"`.